Several test classes carry their own near-identical helpers for two common moves: playing until a stage clear countdown starts, and losing a piece so the result screen opens. The copies have drifted. The pause tests drop a hard-coded slot 0 and loop on the clear count, and the service tests poll the stage score instead. Each test file shows the same intent a different way, and a fix to one copy does not reach the others. Every test should share one definition of each move and behave the same way.

Today the pause tests have a private GameOver that drops stack index 0 at (420, 380) and waits for RESULT and for the result screen to open. Their retry test has an inline loop that drops the first tray piece at (240, 380) until StageClearCount turns nonzero. The service tests have Die, which drops the first tray piece's stack index, waits only for RESULT and then runs "wait 1". They also have a while loop on StageScore. StageClearTests has the most careful version: a bounded loop that waits for CLEAR_COUNTDOWN and asserts it was reached. The cause is plain duplication, and the hard-coded index 0 in the pause version is fragile because it ignores which piece is really in the tray.

I'll move both helpers onto TestGame, the shared harness that already has Drop, Tray and WaitFor. DropToCountdown follows the StageClearTests loop: at most 12 tries, a drop only when the state is PLAYING_IDLE and the tray is not empty, a 0.7-second wait each try, and an assert on CLEAR_COUNTDOWN at the end. It does not take the trailing Host.Step(), because only StageClearTests needs that extra frame, so those callers step themselves. GameOver drops Tray()[0].GetStackIndex() at (420, 380) and waits for both RESULT and the open result screen. Waiting for the screen stands in for the service tests' fixed "wait 1".

In the pause tests, the retry path no longer waits for StageClearCount inside the loop. It reaches the countdown, then the existing assertions wait for PLAYING_IDLE and check that StageClearCount is 1, so the stage-2 retry is still checked. The existing tests are what should pin this down. Pause, service and stage-clear flows must still pass with the shared helpers.